The SI prefix converter expresses a base-unit number in only eight larger prefixes (deca through exa) and eight smaller ones (deci through atto). Zetta, yotta, zepto and yocto are standard SI prefixes, but the tool leaves them out, so users who need them have to work them out by hand. The converter should also show the entered value in zetta and yotta (10^21 and 10^24) and in zepto and yocto (10^-21 and 10^-24), formatted the same way as the existing results. Its documentation should then say ten prefixes each way.

Today Button64_Click checks for an input number and derives each prefixed value from SInumber. Each larger prefix multiplies by a negative power of ten (exa uses 10.0 ^ -18) and each smaller one by a positive power (atto uses 10.0 ^ 18). Each result goes into its own text box through Format with the fixed pattern "##,##0.0000000000000000000". The values live in form-level Double fields declared next to the Volume fields. The summary comment says eight larger and eight smaller prefixes, and that really is the whole list.

The simplest fix follows the pattern already in place. I'll add zetta, yotta, zepto and yocto as form-level Doubles, compute them with exponents of ∓21 and ∓24, and write them to the four boxes: TextBox487 for zetta, TextBox486 for yotta, TextBox489 for zepto and TextBox488 for yocto. I could fold all twenty prefixes into an exponent table with a loop, but the handler is written out prefix by prefix and each box is wired by name. Rebuilding it would touch every existing output just to add four, so I'll keep the explicit style. The summary comment changes to say ten and ten. Those four text boxes also need to be on the form with labels, probably in the designer, and that still needs a look.

The fixed 19-decimal format has edge cases. For everyday inputs, zetta and yotta are far smaller than the last shown decimal, so they will display as all zeros. An input of 5 gives 5e-21 for zetta, which prints as "0.0000000000000000000". Zepto and yocto go the other way and produce integer parts of twenty-plus digits with group separators. A Double only holds about 15 to 17 significant digits, so large inputs carry meaningless low-order digits. The existing comment already warns about this for small results. I'll keep the same format string rather than switch these four boxes to scientific notation, because the output should stay consistent with the other sixteen.

The test should click Button64 with the input the existing checks already use, where deca shows "0.5000000000000000000" and milli "5,000.0000000000000000000". It should then assert that TextBox487 (zetta) reads "0.0000000000000000000" and that TextBox489 (zepto) reads "5,000,000,000,000,000,000,000.0000000000000000000". That pins down the exponent direction, the grouping and the decimal count.